The web frame spacing grid's view model no longer matches the frame spacing row entity. That entity now wraps its start frame, end frame and spacing count in value holders, validates itself without an input-type argument, reports its own validity, and is created without a table model. The edit handlers still use the old members, so they need to move to the new shape. Editing start or end frames should still fill an empty start from the previous row's end, validate the edited row, and add a blank row when the last one is complete and valid.

Three handlers react to grid edits. The start-frame handler reads the edited row's start frame and compares it with the previous row's end frame. With a non-zero index, a mismatched start is only validated. An empty start is filled from the previous row's end, if that exists, and then validated. Any other case with a non-zero index is also just validated, so row 0 is never touched. The end-frame handler and the second handler with the same append rule add a new blank row when the edited row is the last one, has start and end frames and a non-zero spacing, the change is not part of a paste, and no row is invalid.

The problem is that all of this reads the row entity's old surface. It uses bare nullable StartFrame and EndFrame, a SpacingValue, Validation(EnumInputType.Event), a Valid flag read through m_webFrameTableModel.WebFrameSpacing filtered by FrameType, and a constructor that takes the table model. The entity now holds its start frame, end frame and spacing count (NoOfFSBtwnWF) as wrappers whose number sits in Nvalue. It exposes ValidateData() and IsValid() and has a parameterless constructor. Related code is moving the same way, for example a FrameType.Floor key in the view and a new way of resolving the event aggregator, so this is one step in a wider move to the new model.

I keep the control flow exactly as it is and only swap the accessors. Every null check and every zero check now goes through Nvalue, so the rules stay the same: a null start, a null end, a null count and a count of zero still block the append. Copying the previous end into an empty start becomes an assignment to StartFrame.Nvalue. I considered keeping the table-model lookup for the "no invalid row" guard. But the new row is no longer built with the table model, and the rows now report their own validity. So I ask FrameSpacingCollection whether any row fails IsValid(). That assumes the collection holds only rows of the current frame type, which is probably true because each grid is bound per frame type, but it still needs a check. If the collection mixes types, the guard becomes stricter than before.

OnColumnDataerrorDialog used to get FrameType.FrameStart and the maximum FrameNo of the collection. The new row entity probably does not carry those in the same form, so the call shrinks to the previous row and the new row. That method's signature and any other callers need updating to match. The comment saying the new row shares the table model will then be out of date and needs a look. The file also picks up a byte-order mark on its first line, which should not change behaviour.

Edge cases stay as before. Index 0 never gets back-filled or validated by the start handler, because every branch requires a non-zero index. Paste still suppresses row creation through m_executeCommName, so bulk input does not spawn extra rows. A spacing of zero still blocks the append, as does a single invalid row anywhere in the grid. After either path, OnChangedSuperSetSubsetRelationFrameSpacing still runs for the whole collection.

Tests should cover the following:
- Clearing the start frame on row 2 copies in row 1's end frame and triggers validation.
- A start frame that differs from the previous end is validated but left as entered.
- Editing row 0's start frame leaves it untouched.
- A blank row is appended only when the edited row is last, has both frames and a non-zero count, no paste is in progress, and every row passes IsValid().
- One invalid row, a zero count, or a paste blocks the append.